The client detail screen crashes when it opens with no contact loaded, for example when creating a new client, because it assumes a contact with a phone number and address exists. It also crashes when the user cancels or fails to pick an image. The screen should open cleanly with empty fields, and image selection should fail quietly instead of taking the app down.

Right now the view setup reads _contacto.Telefono directly and passes it to ApplyPhoneMask. The pager setup builds FragmentDireccionCliente from _contacto.Direccion and hands _contacto.Direccion to FragmentPagerAdapterClientes. When _contacto is null, each of these throws a NullReferenceException. So I guard the phone read with a null-conditional and fall back to an empty string. For the address fragment I fall back to a fresh DireccionDto so it always has an object to bind to. The adapter gets _contacto?.Direccion, which can be null, so I still need to check whether FragmentPagerAdapterClientes tolerates a null address and a null contact. FragmentOperacionesClientes also receives a possibly null _contacto and probably needs a look too. I could bail out early when there is no contact, but that would block the new-client path, so defaulting values fits better.

In the image flow, the continuation reads t.Result.Path without checking the task. A faulted or canceled task makes t.Result throw, and a canceled pick probably yields a null result. I return early in those three cases inside the posted callback, which leaves the current image alone. Tests should open the screen with a null contact and check for an empty phone field and a working address tab. They should also simulate a canceled image pick and confirm nothing crashes.